Under Mono, closing a test tab can fail when a control inside that tab page holds the keyboard focus. This affects the close paths, with and without the confirmation prompt, and the temperature tab's close routine. Closing a tab should remove it reliably on Mono, as it already does on Windows.

Right now each close path decrements globTests, calls TabPages.Remove on either the selected tab or tabTemp1, and then sets SelectedIndex to globTests. On Windows this works. Under Mono, a selected tab page whose child control has the focus is probably not removed, so the tab stays open while the counter has already dropped. That leaves the tab count and globTests out of step.

The smallest fix is to call tabControl.Focus() just before each Remove, so focus moves out of the page first. I need it in three places: the confirmed close, the close without a prompt, and the temperature tab routine, which also disables tmrTemps. I could instead move focus to some other specific control, but the tab control itself always exists and sits outside the page, so it is the neutral choice. To test, give focus to a control inside a page, close it under Mono, and check that the page is gone and SelectedIndex equals globTests. I should also look for any other place that removes tab pages.